On the public talk schedule page, an edit made in the panel while a save is still writing can be lost. The autosave finishes, marks the page clean, and the newer edit is never saved. Every edit made during a save should still end up stored.

Right now the save routine builds the meeting record, then awaits the repository writes. Those either delete an empty week or store the record. It then re-applies the meeting to the row with ApplyMeetingToRow, and only after all that sets _dirty to false. The comment there says it is cleared only after a successful write. The problem is that awaits sit between the start of the save and the clear. If the user edits the panel during them, _dirty is set to true, and then this save flips it back to false. The autosave that was queued for that edit is waiting on the lock. When it runs, it sees a clean page and skips the write, so the edit is lost.

I will clear _dirty before the writes begin. Any edit made while they run then sets it true again, and the waiting autosave writes it. To keep the old promise that a failure never leaves the page marked clean, the catch has to set _dirty back to true before ShowError. A test should start a save, make an edit while the repository call is pending, and check that the queued autosave still writes. A second test should make the repository throw and check that _dirty ends up true.